In the test scene builder, the button factory and the generic dialog factory each set up an Animation component with 0.3-second placeholder clips in their own way. That duplication invites the two to drift apart. Both should share one way of attaching named placeholder clips, with unchanged results.

Right now the button factory adds a BoxCollider, then an Animation, loops over its Clips to register a new AnimationClip with length 0.3 under each name, and returns the added U_UI_Click. Dialog<T> does the same job differently. It adds the Animation inline for "Ani_InAppShow", then fetches it again with GetComponent to add "Ani_InAppBack". These are the same steps written twice, and the dialog version does an extra lookup for no reason.

I'll pull the loop into a small static helper that takes the GameObject and a params array of clip names, and call it from both places. In the button factory the order stays collider, then animation, then U_UI_Click. In Dialog<T> the Animation still comes after UT_TransformMotion and before T. A test should check that a dialog still ends up with exactly the two named clips at 0.3 length, and that buttons keep whatever clips they were given, including none.